Loading calibration files fails when another process or handle already has the file open, for example an editor or a second instance of the application. Calibration data should be readable in that situation, because opening a file only to read it should not require exclusive access.

In the calibration namespace, two loader methods open the file with new FileStream(filename, FileMode.Open) and read it through a StreamReader inside a try block. That constructor defaults to read/write access and FileShare.Read. Asking for write access means the open fails whenever another handle holds the file without sharing write, and it also fails on read-only files or locations. The catch then probably turns that into a failed load. These methods only read, so I'll open with FileAccess.Read and FileShare.Read in both places.

I could use File.OpenText or File.ReadAllText instead, but keeping the FileStream plus StreamReader structure leaves the parsing code alone and only changes how the file is opened. FileShare.Read still refuses to open a file that someone is writing to. That keeps reads from seeing a half-written calibration. Any save routine still needs a look to confirm it is unaffected.

A test should open a calibration file with a read-only, read-shared handle and check that loading succeeds. A second test should mark the file read-only and check the same.